When the machine's culture uses a comma as the decimal separator (for example German), importing numeric columns from Excel or database sources guesses the wrong NUMERIC precision and scale. The type should come out the same on every machine, e.g. NUMERIC(6,2) for values like 123.5 and 1.25.

IntegralDigits and FractionDigits format the value with Convert.ToDouble(value).ToString() and then look for '.'. Under a culture such as de-DE that formatting writes a comma, so IndexOf('.') returns -1. IntegralDigits then counts the whole string, comma included, and FractionDigits returns 0, so the scale disappears. The callers in the Excel and OleDb import paths also compute the point position with the same culture-dependent ToString().IndexOf('.'), and the Excel path checks decimalSize <= 0 next. Those spots need the same fix, or the branch choice still depends on the culture.

I am formatting with CultureInfo.InvariantCulture in all of these places, not searching for the current culture's separator. The invariant form always uses '.', and the doc comments that say "default string form" should say "invariant". It needs a using for System.Globalization. One edge case remains: a double may format in exponent notation, and this fix does not handle that. A test should switch the thread culture to de-DE, load 123.5 and 1.25 from an xlsx, expect NUMERIC(6,2), and restore the original culture in a finally block.